The year-festival panels (one, two and three) listen for description, progress and wish updates under one set of event keys. FYearFestivalMgr fires those updates under a different scheme that adds a major type to a secondary type. With two places defining the same events, it is hard to be sure sender and listener agree, and a panel may never refresh when the server answers. Event keys should come from one shared definition that both the manager and the panels use, so each fired event reaches its listeners.

Right now this panel attaches to and detaches from FEventEnums.EventKey.YearFestivalDesc and YearFestivalProcess. In OnFireEvent it casts the incoming uint to that enum and switches on it. FYearFestivalMgr fires the matching updates as FFEUIEvents_MajorType.UI_YEAR_ACTIVE plus a FFEUIEvents_SecType value such as UI_YEAR_ACT_DESC_SUC. Nothing ties those two numbers together. Across the codebase event ids also come from EventKey, GameEvent.eEventName and nested FEventDefine.UIEventInner values, so the same problem is probably spread wider than these panels.

I'm putting each key into FEventDefine as a flat uint constant, for example YearFestivalDesc, YearFestivalProcess, YearFestivalWish and BackToDeskTop, and pointing every sender and listener at it. I could have made the manager fire the enum values instead, but that would leave several id sources alive. Because the new names are uint constants, OnFireEvent can switch on the key directly with constant case labels rather than cast to an enum. The (uint) casts at the attach, detach and fire sites become redundant but do no harm. The return button keeps its order: fire BackToDeskTop, clear isNeedShowYearPanel, then Hide.

The other two year panels, FShakePanel, FFightFailChlg, FFLauntLansquenet and the manager's fire sites all have to move together. Otherwise one side keeps an old id. Each new constant also needs a value distinct from every other key in FEventDefine. I still need to check that BackToDeskTop's number matches whatever desktop code listens for it. A test should fire the description and progress responses through FYearFestivalMgr and check that this panel's UpdateDescInfo and UpdateTotalProcess run. It should do the same for the wish event on panel one, which keeps listening while it is hidden.